Generating the right face (Boundary 4) or the left face (Boundary 5) gives wrong nodes unless the surface face was built earlier in the same session, and sometimes even then. The node counts and quay end positions are carried over from that earlier run. The right face's sea bed nodes are placed back from crtx instead of back from the quay to x = 0. The left face's x positions come out negative. Bed depths on both faces have the wrong sign. Each side face should be correct when generated on its own, so that all five faces can be produced in any order.

Today Nr and Nl are set only inside the surface branch, from pseudoN2 and the quay x positions read there. The right and left branches use those values, and the left branch also uses harborN3 from whichever surface or bed run came last. If someone presses Enter and then asks straight for Boundary 4 or 5, those counts are stale or zero. Enter also rebuilds x_quaynode, so even a surface run done earlier no longer backs them. Beyond that, the geometry is off. The right face places its bed nodes Nr+1..2Nr-1 at crtx - dx*i, which does not reach back to x = 0 from the quay. The left face computes x(i) = dx*(i - Nl), which is negative for every i below Nl. Both faces store z as -depth_xy, while the bed face keeps the depth's own sign.

One fix would be to require the surface run first, or to keep Nr and Nl in some field that survives Enter. That dependency is exactly the fragile part, so I would rather compute the counts where they are used. For Boundary 4 and above I set harborN3 from quaynode_dki(1) and re-read the first quay file's x values into x_quaynode. I then derive pseudoN2 from the first quay node and pseudoN4 from the last, with Nr = pseudoN2 + 2 and Nl = pseudoN4 + 2. That uses the same integer-rounding rule as the surface branch, so a quay end that is not a multiple of dx still rounds the count consistently. harborN3 is then also valid for the left face's x(2) midpoint, and the old comments about relying on an earlier run can go. Right bed nodes become dx*(Nr - 1 - i), running from near the quay down to 0. Left surface nodes become dx*(Nl - i). Both faces take z = depth_xy.

Related spots in other files need matching fixes. The inner node zeroing of z should apply to the surface face, not the bed. Inner boundary files should be written only for the surface and bed. Depth formatting should keep a leading zero. The zone numbering for the board should step by Nch - 1. I still need to check the board branch against these counts.

A test should build all five faces in one session after step 1, then pin down the right face's x sequence from 0 out to the quay and back to 0, including the zone nodes up the offshore edge. It should also check the bed and zone depths as negative values, the left face running from the quay's end back to 0, and the surface and bed outer and inner node counts.